Battle code names the player's side in several ways: Ally, Attacker, Left, Player and Hero all stand for it in different files. Side checks should use one shared name so they agree. The player's units must keep full effect volume, always-on wow texts and the plain ability-name text mode.

In the battle settings, three checks compare against UnitSide.Ally. These are GetEffectSoundVolume, which returns 1 for that side and Sound.EnemyVolume otherwise, IsWowTextEnabled, which always returns true for that side and otherwise looks up m_enemyWowTexts, and GetAbilityTextMode, which picks AbilityName for that side. The rest of the battle code is moving to a single pair, Agressor and Defender. The board logic puts Defender cells in row 0 and Agressor cells in row 1, and the views already treat row 1 as the player's "Ally" row. The ability panel reads the player's hero from _arena.Agressor. So Agressor is the player side, and I replace Ally with it in these three places rather than mapping between the old names. The behaviour for the player and for everyone else stays the same, and the "Allies" wording in the comments still describes it correctly.

Other files using Attacker, Left, Player or Hero need the same switch, and I should check whether any old names are still in use elsewhere. A test should pin down three things. An Agressor unit gets volume 1, wow text enabled and AbilityName mode. A Defender gets Sound.EnemyVolume and wow text only when its Variation is listed in m_enemyWowTexts.